The end-to-end phone tests need to seed bookings on the test server before they drive the app, and they need to give those bookings as London times of day, since the seeded property is in London. Today each test class carries its own copy of the London time zone and its own booking helper, and some tests lean on helpers that live elsewhere. The server fixture should offer London time and booking setup, so every job test seeds data the same way.

The fixture that starts the booking server currently exposes only its Url and a way to wait for lines in its output. Because of that, tests that need existing bookings each build their own means of calling the server's API. One search test class keeps a private London TimeZoneInfo, a Today property and a static Book(server, …) helper. The bookings tests refer to a Seeded.LondonNow. Several copies of the same time-zone conversion sit in different places, and they can drift apart.

I am going to put these on the server fixture itself. London becomes a static field and LondonNow a static property, because neither depends on a running server. Small Post and Get instance methods call Url plus a path, Post sending a JSON body, and parse the reply into a JsonNode. Book(userId, resourceId, start, finish, title) posts to /api/booking with OwnerId, Title and a single BookingItems entry, converting start and finish from London to UTC first. Tests can then write times like "tomorrow at 10:00" without caring about daylight saving. Book returns the BookingId. If the reply has no id, it throws with the server's Message, so a rejected booking fails loudly at setup instead of showing up later as a confusing UI assertion. I use one shared HttpClient rather than one per call.

Callers need updating: the search tests switch to server.Book and BookingServerProcess.London, and the bookings tests switch to BookingServerProcess.LondonNow. The tests themselves pin the behaviour down. Bookings made for tomorrow at a given London hour must appear on the right weekday, and a booking starting in five minutes must offer check-in.